In the room occupancy report, the code that works out the booked-nights figure for the occupancy percentage first stores it in a variable named `totalAmount` and then copies it into `nightsBooked`. The name suggests money, which misleads readers. Tidy this so the variable says what it holds, with the result unchanged.

Right now the code finds the column index `i1` by matching `parts[1]` against `sumColumns`. It reads `rowData.CalculatedCells[i1].Integer` into a decimal called `totalAmount`. If that value equals zero, it uses the `.Decimal` sum instead, then copies the result into `nightsBooked`. That value is booked nights, and `nightsBooked` is what the occupancy-share calculation below uses. The intermediate name reads like a currency total, which is probably left over from a sum pattern used for amounts, and the extra assignment adds nothing.

I'll declare `nightsBooked` directly, apply the same integer-then-decimal fallback to it, and drop `totalAmount`. The comparison with zero and the fallback stay exactly as they are. So a row with a zero integer sum still falls back to the decimal sum, and a genuinely zero value still gives zero nights. Nothing downstream should need changing, as long as `totalAmount` isn't referenced later in that scope; I'll check that before building. A test should confirm the percentage is the same before and after for 15 nights over a 30-day range, for the zero-integer fallback case, and for a zero-length range.